When a speed period ends during a bench test, the model's callback publishes a next-step message that hard-codes the InsertOutputCable step and the Test type. The model should only signal that the step is done. The wizard should decide what comes next, so other flows are not forced onto that step.

Right now, both branches of the speed code build a BenchTestNextStepMessage with EnumBenchTestWizardSteps.InsertOutputCable and EnumBenchTestType.Test. The StopSpeed path handles speed 0 and the StartSpeed path handles everything else. Either way, the model decides where the wizard goes. That couples this model to one wizard sequence. The message type is probably moving to a plain "advance" signal, with the wizard resolving the actual step. The simplest fit is to publish a parameterless message from both callbacks and keep the StopSpeed/StartSpeed split, the casts and the isFinalSpeed argument as they are.

The comment above still says both paths publish the InsertOutputCable step. It needs a look so it doesn't mislead. Any subscriber that reads a step or type from this message has to change too, and that still needs checking. A test should pin down that both speed 0 and a nonzero speed publish exactly one next-step message when the period ends.